The synchronization wizard step's buttons do not reliably update their enabled state when the step's fields change. Other configuration pages behave the same way. The step's commands should re-evaluate their availability like normal WPF commands, so the wizard stays consistent and usable.

This view model imports GalaSoft.MvvmLight.Command. With that namespace, RelayCommand's CanExecuteChanged is not tied to WPF's CommandManager. A CanExecute predicate is only re-queried when the code explicitly raises the change. That is probably why buttons stay greyed out or stay enabled after the user edits fields. GalaSoft.MvvmLight.CommandWpf offers the same RelayCommand API, but it hooks into CommandManager.RequerySuggested. Switching the import fixes every command in the file without touching each constructor. It is also the namespace the other wizard and config view models are moving to. Any existing RaiseCanExecuteChanged calls should still compile and work.

While I'm here, I'll drop the stale imports of DataImporterUI.Pages.Connection and DICommon.Linq. The Pages.Connection namespace is probably being reorganised along with the wizard rewrite. I still need to check that no extension method from DICommon.Linq is used in this file. I also need to check that nothing resolves through Pages.Connection. A test should pin that a command's enabled state follows a property change without a manual raise.